The endless-mode test covers score, coins and the missing stars on the result screen, but it never checks what a player who bought the double-coins purchase gets from an endless run. If the doubling were skipped or applied twice in endless mode, nothing would catch it. The test should prove that a buyer's coin total rises by exactly twice the coins collected in the run.

Right now EndlessModeRunsTheEndlessSectionsWithoutMissionsAndSpeedsUp sets up the hub with a level star, nextLevel 8 and 40 gems. It enters endless mode and checks the mode and speed. It rides until the current mode is one of 100, 110 or 1002, then checks that the result window shows the score and hides starsRoot. The comment says the result has coins, but nothing checks the saved coin balance, and the purchase flag is left at its default. That leaves the double-coins reward in endless mode unchecked.

My plan is to extend this test instead of writing a new one, because it already drives a full endless run to the result window. I set d.hasBoughtDoubleCoins = true in the hub setup. Before tapping anything I record Data.coin, and once the result window is up I assert that Data.coin equals the recorded value plus 2 * State.coin. This ties the check to coins actually collected in the run instead of a fixed number, so it holds whatever path the ride takes. I am assuming the balance is final by the time ResultWin appears, and that State.coin is the raw run count before doubling. Both of those probably need a look in the result-handling code. If either is wrong, the assertion is off by a factor or by timing. I also update the comment so it says the coins are doubled as bought.